In the offline scanner filtering, the list that collects keys of scanner models to drop is named as if it held "higher" models, but it actually holds the models being ignored. The name misleads anyone reading or changing the filter, so it should say what it holds.

The code keeps a string of model types to skip ("LS1203, CS30x0, MT20x0, CS1504"). It walks `offlineScannerList`, and when an entry's `Name` is found in that string it adds the key to `higherModelKeys`. A second loop then removes those keys from the dictionary. The comment explains why: removing entries while enumerating the dictionary would throw. Nothing in this block says these models are "higher" than others. The comment above it says "Ignore these mode types", so the current name probably dates from an earlier idea of what the filter was for, and now it points the wrong way.

I am renaming the local to `ignoredModelKeys` so it matches the comment and its actual role. It is a local, so only its declaration and its two uses in this block change, and nothing outside is affected. Behaviour stays exactly the same: the same `Contains` check, the same two-pass removal. Any existing test that checks the listed models are removed and the others are kept should pass unchanged.